The local variable in GetCurrentJobStatus is spelled ObjSatus, a typo that makes the method harder to read and search. Rename it to the correct spelling everywhere it appears in that method. The method's behaviour must not change.

GetCurrentJobStatus starts a local, ObjSatus, at CommonAPI.StatusEnum.Error. It reads the job's status from m_ExeServiceobj for m_JobId. If the job is Paused, it calls HandlePause and reads the status again. Any exception is swallowed, and it returns the local. The name is a misspelling of "Status". That is a readability and grep problem, not a bug. Because the variable is local to this one method, renaming it cannot affect callers or any other file. I only need to change its declaration, the two assignments, the Paused comparison and the return. Other spelling problems in the code, like the namespace or m_ExeServiceobj, are out of scope here; fixing them would widen the change and could touch other code.

Nothing about the logic changes. It keeps the Error default, the re-read after pause and the empty catch. No new test is needed. Any existing tests of the pause path and of the Error fallback on exception should still pass unchanged, and a clean build confirms that every use was renamed.